When the spot report opens, whether from the pause menu's REPORT THIS SPOT row or from F4, the mouse stays captured. Moving the pointer turns the camera behind the form, and the form's buttons cannot be clicked. The report should free the cursor and keep the view still. Once the report closes through Escape, CANCEL or CONFIRM, the cursor should be captured again for the world.

Separately, the bag's equip needs to be wired up. Gear the player cannot wield should say why it is refused: on the bag's notice while the bag is open, and over the captain otherwise.

Today both ways into the report only call CloseScreen and then _report.Open. Those are the pause menu's ReportRequested handler and the key branch for the pause menu's row, which F4 probably reaches. Capture is never released, so mouse motion keeps driving the camera and the pointer can't aim at the form's widgets. I'll call SetMouseCaptured(false) right after Open in both places. The other route would be to hang capture off CloseScreen or the screen enum. The report isn't a Screen value, though. It's an overlay checked through _report.IsOpen, so I tie capture to that instead.

Closing can happen in two places, so both need a recapture. Key input is forwarded to _report.OnKeyDown, and mouse clicks go to _widgets.Click. After each one I check !_report.IsOpen and recapture. Escape from the review only steps back and must not recapture, and the IsOpen check covers that. Alongside this I'll add WireBagEquip to the setup wiring. A test should open the report with F4 and assert _mouseCaptured is false and the yaw and pitch are unchanged. It should then click through REVIEW, CONFIRM, BACK and CANCEL, and assert capture returns.